The width of the left sidebar is lost whenever the application restarts. Users who resize it have to drag it back every session. The interface settings should keep this width the same way they already keep grid size, snap-to-grid and the recent-files list. The settings round-trip test should check that a fractional width survives a reload from the settings store.

The settings test clears a fixed set of keys from the settings provider: the grid width and height, snaptogrid, and the two recent-file entries. It then writes values through `InterfaceSettings`. It checks that snaptogrid landed in the registry under `Software\Quaratia RP 4`. Next it swaps in a fresh `W32StringSettings` provider and reads everything back, and at the end it clears the keys again. The sidebar width is the next value to persist. So I want `InterfaceSettings.LeftSidebarWidth` to round-trip here too, stored under a key I'll call "leftbarwidth". The property itself probably needs to be added alongside the others and backed by that key; that part still needs a look.

For the test, I add "leftbarwidth" to the key list. That way the value is removed both before the run and in the final cleanup, and a stale value from an earlier run can't make it pass. I set the width to 212.5F rather than a whole number. That pins down that the float is saved and parsed without truncation, which is worth checking with string-based settings in case the format depends on culture. After the provider swap, I assert the same 212.5F comes back, next to the grid size and snap checks.